The order state class in Trading.Orders carries many read-only getters that only hand back one of its own public properties. Several names mean the same thing, such as GetSide and GetOperation, or GetQuantity and GetLot. Some names are misleading: GetConversionCurrency and GetOrderCategory both return the product type, and GetTrailingDistance returns the price. Order-entry code picks among these names at random, which makes it hard to tell what a read really returns. The order-entry code should read the order's values in one plain way, and these getter aliases should go away. Behaviour must stay the same.

Today the class keeps each value in one property: AccountName, Instrument, Side, OrderType, TimeInForce, ExpireDate, Price, Quantity, ProductType and Legs. On top of that it offers one or more getter methods for each, and every getter returns the property unchanged. GetAccountLogin and GetAccountId both return AccountName. GetInstrument and GetSymbol return Instrument. GetSide and GetOperation return Side. GetProductType returns ProductType, and so do GetSelectedProductType, GetProduct, GetOrderCategory and GetConversionCurrency. GetTrailingDistance returns Price, and GetOrderList returns Legs. None of these getters converts or checks anything, so they only add names, and some of the names point the reader at the wrong concept.

Callers in the order-entry panels already hold the order state as OrderEntryState, and they could read the properties just as easily. I could pick one canonical getter per value and drop the rest. That would still leave two ways to read each value, because the property and the method would both exist. The callers plainly can reach the properties, so I remove the read aliases and point every caller at the property. A few examples: CancelAllButtonClick passes OrderEntryState.Instrument. Both CreateParamSettings call sites pass AccountName, Instrument, OrderType and ProductType. The Operation getter and its OperationTypeChanged event read Side. Duration reads TimeInForce and ExpireTime reads ExpireDate. The validation context's SetLot receives Quantity. GetOrdersList on the panel returns Legs. The panel's own public method GetOrdersList stays, as do GetOrderGroup and the setters.

I am deliberately not touching the setter aliases in this step, such as SetAccount and SetAccountLogin, or SetSide and SetOperation. Some of them carry documentation about the import's naming, and reworking them is a separate question. Keeping the writes as they are also keeps the comment on Operation true. That comment says the event sends the value read back from the builder, and the read-back is now simply Side.

For edge cases, the null-conditional reads keep their meaning once they become property reads. Examples are UnsubscribeTarget using OrderEntryState?.Instrument, and UpdateIsAllowTS falling back to Utils.DefaultProductType when OrderEntryState is null. The GetTrailingDistance callers need care, because the equivalent read is Price and not a trailing field. Anyone reading a trailing stop's offset must get Price, not TrailingStopPrice. I still need to search the whole solution for every removed name, including the derived panels, the scalper and the position import. Reflection or string-based lookups of these method names would not show up as compile errors, so I need to look for those too.

The compiler catches most leftovers. Beyond a clean build, a test should confirm that setting Operation, Duration and ExpireTime on a panel and reading them back returns the stored values. It should also confirm that the validation context receives the quantity as its lot, and that GetOrdersList returns the same list object the state holds in Legs. For a trailing stop order, the distance a caller reads should still be the order's price.